Three parsing helpers for payment receipts misbehave on real slips. RRN detection misses the all-caps tag "КОД ТРАНЗ", so receipts printing "КОД ТРАНЗ.АКЦІЇ: …" are not recognised. BankId returns the next line's word (for example "Київ") when "ПРИВАТБАНК" ends a line. Commission accepts or rejects "12.50" depending on the machine's culture, failing under uk-UA. All three should work regardless of case, line layout or culture.

The RRN check looks for "RRN", "rrn" and "Код транз" case-sensitively before falling back to the "R: twelve digits" regex, so an uppercase "КОД ТРАНЗ" is missed. I add that exact spelling as another tag instead of making the whole check case-insensitive, because "Rrn код транз" has to stay false. The doc comment listing the tags needs the new spelling too. In BankId, the pattern `(?:ЕКВАЙЕР|БАНК):?\s*(\w+)` also matches the "БАНК" at the end of "ПРИВАТБАНК". With a newline after it, `\s*` crosses the line break and captures "Київ". Putting `\b` in front means only a keyword at the start of a word can match. That case then falls through to the fallback patterns, which should yield "ПРИВАТБАНК", as they already do without the newline.

Commission calls decimal.TryParse with no provider, so the current culture decides. Under uk-UA the decimal separator is a comma, so "12.50" fails. I replace commas with dots and parse with NumberStyles.Number against InvariantCulture. The method still returns the matched text, not the number. A comma used as a thousands separator would now break the parse, which is worth a look. The tests pin down "12,50" under the invariant culture and "12.50" under uk-UA, the uppercase RRN tag, and the bank name followed by a newline.